The cook tutorial controller carries a pile of local variables that are declared or assigned and then never read: a copy of the step id that is switched on and reset in the default branch, empty `key` and `message` strings, a throwaway arrow-position temporary in several methods, and a customer lookup that is never used. They clutter the console with compiler warnings and make readers hunt for meaning that is not there. I want these dead locals gone so the file builds cleanly, with every tutorial step, arrow placement, highlight and message behaving exactly as it does today.

Right now `RunBasicTutorialWithStepID` copies its `id` parameter into a local `i`, switches on `i`, and in the `default` branch sets `i = 0` just before `break`. That assignment is never read, and the copy buys nothing over switching on `id` directly. The same method declares `string key = string.Empty` and never uses it. `RunSideOrderTutorialWithStepID` declares `i`, `message` and an arrow-position local seeded from `tutorialArrow.transform.position`; only the arrow local is ever touched, and only to be overwritten with a new `Vector3` and then copied straight into `tutorialArrow.transform.position`. `HighLight1stStove` and `HighLight2ndStove` follow that same seed, overwrite, copy pattern. Further down, another method declares an unused `key`, and the coroutine that changes the finishing step calls `GameObject.Find("KitchenWare/1_1")` into a `customer` local that nothing reads.

The cause is plain leftover scaffolding: values that were probably meant to be used and never were, or were once used and are not now. None of it affects behaviour, but it produces compiler warnings and misleads anyone reading the switch into thinking the reset to zero matters.

My approach is to delete each dead local and, where a temporary only carries a value into `tutorialArrow.transform.position`, assign the new `Vector3` directly. I considered keeping the temporaries and actually using them, for instance by switching on the local in more places, but that adds meaning where none exists. I also considered leaving `desiredTutorialArrowPos` in `RunBasicTutorialWithStepID`, and I do leave it alone there along with `message`, because that method's cases presumably use them; I only remove what is dead. The expressions inside the new `Vector3` stay as they are, including reading `tutorialArrow.transform.position.z` for the z component, so each arrow lands on the same spot.

The edge cases I need to check concern side effects and hidden reads. Reading `tutorialArrow.transform.position` to seed a discarded local has no effect, so dropping it is harmless. `GameObject.Find` only looks up an object, so removing the unused call changes only the cost, not the outcome. The `default` branch keeps its `break`, so an unknown step id still falls through to whatever follows the switch, exactly as before. Removing the declaration of `i` means any remaining read of it later in the method would fail to compile, which is a useful safety net: the compiler will tell me if I missed a use.

The bake tutorial controller probably has the same pattern, with an id copy, unused strings, an unused customer lookup and throwaway arrow temporaries, and it makes sense to clean it in the same pass so the two controllers stay parallel. Other scripts may carry similar unused locals, such as discarded `Instantiate` results, and those are worth a look too, but nothing in this file depends on them.

For verification, the build should come out with no unused-variable warnings for this file and no new errors. Behaviourally, I want to walk the basic tutorial through its steps, including an id that hits the `default` branch, the side-order tutorial, and both stove highlights, and confirm that the arrow position, the highlight anchor, the top-right text and the timer-start preference match what they were before the cleanup.